Several minigame scripts use opaque local names like `num`, `num2`, `rand`, `p` and `_na`, which hide what the values mean. In the tree-spawning loop, the random value picks each tree's type but is just called `num`. Rename these locals to say what they hold, with no change in behaviour, so the spawning logic reads clearly and is easier to maintain.

In the tree setup loop, `num` is drawn with `Random.Range(0, allowable)`. The three switch statements then branch on it in groups of residues: 0/3/6, 1/4/7 and 2/5/8. It is stored in `treeSpriteValues[i]` and indexes `treeSprites1`. So it is really the tree's type or sprite index, and I'll call it `treeType`. That describes its role in both the switches and the sprite lookup better than something generic like `index`.

This is a rename only. Every use inside the loop body has to change together, and the name must not clash with any other local in that scope. The same cleanup runs across the other minigame scripts with their own local names. No comparisons, ranges or array accesses change. Because of that, there is no new behaviour for a test to pin down. It is enough that the project compiles and that trees still spawn with the same spread of sprites as before.